The host bootstrap still depends on the separate Ixrovik.Localization namespace: it imports it, registers its startup hosted service, and locates MVC controllers and views through a type in it. The host should start without that dependency, while still serving the same controllers and views.

Right now the bootstrap imports Ixrovik.Localization and registers LocalizationInit with AddHostedService right after AddIxrovikServerInit. It also seeds mvcAssemblies with typeof(Ixrovik.Localization.Init).Assembly. If the localization types are moved or dropped, these three references are what break the host. The assembly anchor only needs some type that lives in the assembly holding the controllers and views, so I point it at Ixrovik.Init rather than building a separate discovery scheme. I drop the hosted service registration because its work probably now happens elsewhere. I still need to confirm that nothing else expects that startup step to run.

After that the using directive is unused, so it goes too. The nearby comment still says "localization assembly". That wording is now loose, and I may tidy it up. The test-support, profile and integration assembly additions stay as they are.

A test should start the host and check that a controller from Init's assembly resolves and its views render. It should also check that no LocalizationInit hosted service is registered.